The shared enumeration code for this device asks for primary and secondary buttons, preset buttons, move buttons and primary and secondary sliders, but nothing maps those roles to the device's actual controls, so it does not build. Each role needs to resolve to the right stop, home, preset, save, elevation or azimuth control.

The enumeration in this partial class works on role-named accessors. The part I can see yields getSecondarySlider() only when it is not null, and it probably treats the other roles the same way. For this device, though, nothing defines those roles, so the iterators point at methods that do not exist. Sibling device classes have the same gap, and I will give them their own mappings: enable and disable forward to start and stop, power and mode to on and off. The shower class probably also has to become partial so its shared code can live next to it.

I will add thin expression-bodied private accessors that return the existing fields: buttonStop as primary, buttonHome as secondary, buttonsPreset for presets, buttonsPresetSave for the move role, sliderElevation and sliderAzimuth as the sliders. The move-to-save pairing reads oddly, so a comment should record the intended mapping. Copying fields into new ones would duplicate state, which is why I return the fields directly. The accessors pass nulls through unchanged, so the existing null check still decides whether a slider is yielded. A test should pin down that the enumeration yields the expected controls and skips a null azimuth slider.